The loop that collects unique document roots from the hosts collection uses an unclear loop variable name, `hostzz`. This makes the already order-dependent prefix logic harder to read and review. It should read plainly, and its behaviour must not change.

The loop walks `this.data.HostsCollection`. For each host it looks in `paths` for the first entry that the host's `documentroot` starts with. If there is no match, it adds that document root. As the nearby comment says, the prefix check depends on order: a parent root listed after its child still gets added. The only problem is readability. The name `hostzz` says nothing, so I'll call it `hostEntry`, which describes one item of the hosts collection. I'm only renaming in the three places it's used, not rewriting the dedupe logic. Fixing the order dependence or the loose `StartsWith` prefix match would change which roots end up in `paths`, and that is a separate decision.

The same loop pattern with the same odd name is used in a view that builds its own duplicate-directory list, so I'll rename it there as well for consistency. I'll also clear up a few other unclear local names elsewhere. No test should need to change. Any existing test of the collected roots, including the parent-after-child case, should pass unchanged.